Saving a security token currently does nothing: the SQL-backed token store's SetToken method has an empty body, so token settings are never written to the database and are lost. Calling it should persist the token's settings and replace any existing record for that token.

Right now SetToken in this SQL-backed security provider has an empty body, so nothing reaches the SECURITYTOKENS table. A helper, CreateBlobFromToken, already serializes a token into a byte array, so the missing part is just the database write. I want one command that first deletes any row whose tok_SecurityToken matches the token's TokenID and then inserts a new row holding that ID and the blob in tok_SecuritySettings. This gives overwrite semantics without a separate existence check or update statement.

I build the command with parameters (@id, @settings) instead of concatenating values. I get the connection from CreateConnection and wrap it in a using block so it is disposed after ExecuteNonQuery. Other providers being filled in alongside this one route through SqlDBUtils.ExecuteCommand or stored procedures. I keep this to inline SQL, which probably deserves a later look for consistency. One edge case: the delete and insert are not wrapped in a transaction. A test should save a token twice with different settings and check that exactly one row remains and that it holds the latest blob.